Callers that hold a localization key, an optional English default, an optional fallback key and a translator comment cannot get a localized string in a single call. Today they have to build the key themselves and cannot use a fallback key. They need one entry point for this that still works when no localizer is loaded.

Right now the static Str helpers either take plain English text, which becomes both the key and the default through new LocKey(text, text), or take a ready-made LocKey and index Default with it. When Default is null they return the key's DefaultValue. Nothing lets a caller pass a separate fallback key. I'm adding a four-string Str overload. An empty or null defaultValue means the key itself is the English text. The comment is accepted only for translators and is never used at runtime.

The fallback goes through the two-argument Default indexer, which probably takes a LocKey and a fallback key. That needs a look to confirm the indexer exists and treats null as "no fallback". An empty fallbackKey is normalized to null, so the two cases behave the same. Tests should pin down three things: an empty default falls back to the key, a null Default returns the default value, and a missing key resolves through the fallback.